Every refusal in the PowerPoint driver's edit parsing spells out the error code "invalid_operation" as a bare string. This happens in EditOperation's field readers, the plan parser, the shape-kind mapping, the quote and picture checks, the table checks and the chart builder. A single typo in any of these silently produces a code the contract does not know. The code should be defined once and shared by every refusal, so callers keep receiving exactly the same code and the same messages.

Today the EditOperation readers (Text, Number, the whole-number check, the boolean check and List) each throw EditRefused with the literal "invalid_operation". The same literal appears in EditPlan's operations check, the shape-kind switch, CheckQuote, the picture path and size checks, the table row and column checks, and the chart's type, category and series checks. Nothing ties these copies together. A misspelling would compile without complaint, and the wrong code would go out to the client. The doc comment on EditPlan also names the contract method as `presentation.edit.apply_plan`, but the method is now just `presentation.edit`, so that comment needs correcting too.

I want one constant, EditCodes.Invalid, holding the same string, and every throw site should use it. I'm choosing a constant over an enum because EditRefused already takes a string code, so its constructor and its serialization stay as they are. I'm also not adding a helper like a static Invalid(message) factory. That would change every call's shape for little gain and would hide which code each refusal carries. All message texts stay word for word, so only the code argument changes at each site.

Other files probably carry the literal too, so I need to search the whole project for "invalid_operation" and replace every occurrence. If other refusal codes exist, they likely belong in EditCodes as well. A test should pin EditCodes.Invalid to exactly "invalid_operation", since that value is the wire contract. It should also check that a sample refusal from each reader, for example a missing text field, a fractional whole number, or an empty list, still reports that code together with its unchanged message.